The code that loads stored-procedure metadata checks parameter direction against an unclear local `ParameterDirection.ReturnPs` rather than the standard ADO.NET return-value direction. Those type names also clash with System.Data. A function's return value must be picked out correctly and apart from its ordinary parameters.

Right now, after GetProcedureParameters returns, the code splits the list by comparing each GetDirection() result with (int)ParameterDirection.ReturnPs. Everything that doesn't match goes into parameterArray. The first match becomes returnValue, and both are passed to ParameterInfo. The bare name ParameterDirection probably resolves to a project type rather than System.Data's. The same ambiguity affects IDataReader in DataReaderBase. So the check depends on which type the compiler picks, and on whether ReturnPs has the same integer value as the direction the schema reports.

I'll fully qualify the names as System.Data.ParameterDirection.ReturnValue instead of renaming or removing the local type. Qualifying makes the intent explicit without touching other code that may still use the local type. DataReaderBase and other places that use IDataReader need the same qualification. Whether every GetDirection implementation returns System.Data values still needs a look.

A test should use a function with a return value and two inputs. It should confirm that Parameters has two entries and ReturnValue is set. A procedure with no return value should leave returnValue null.